The Access type-mapping dialog matches configured mapping values against SQLite type names only when the configured value is already lowercase. A value written in any other case is never matched. When a row has no target type or a SQLite type appears twice, the dialog still closes and hands back a partial mapping as if it had succeeded. Case should not matter, and a broken mapping should be reported as cancelled, not used.

The dialog looks up each configured key in ConfigurationManager.AccessMapping. In two places it compares row[0].ToString().ToLower() with the raw value from the mapping. The comment there admits that only the row side is lowercased, so "INTEGER" in the config never matches. I'll lowercase both sides in both places. The config reader now logs and skips bad entries instead of stopping, so more values are probably reaching this code, which makes case matching matter more. Since the value comes from TryGetValue, a missing key would leave it null and ToLower would throw. That still needs a look, to see whether str always comes from the mapping's own keys.

In the save path, a row without a target type or a repeated SQLite type throws inside Add. Both the inner and outer catch only log. Close() then runs anyway, and the comment notes that m_objCancel stays false, so the caller gets a partial dictionary as if nothing went wrong. I'll set m_objOk to false in both catch blocks, because the FormClosing handler already probably uses it to decide between accepted and cancelled. That seems better than stopping Close, which would strand the user in the dialog. I'll need to check how FormClosing maps m_objOk to the cancel flag. Tests should pin down a mixed-case config value being matched, and a duplicate or empty type row producing a cancelled result instead of a partial mapping.